On Mono, the Party Master's party list leaves part of the grid empty. Its visible columns do not stretch to fill the list, because the width seems to be shared with columns that are hidden. The visible columns should cover the list's full width, as they do elsewhere, and a test should guard this.

The ledger grid in LedgerMasterBase binds a DataTable to dgvLedgers. It then loops over the columns and keeps only those with Index below 5 visible. Under Mono the fill sizing seems to run only on layout, not when a column's Visible flag changes. So the widths are worked out while all columns are still visible, and the hidden ones keep their share. The fix I find least invasive is to force a layout pass with PerformLayout right after hiding the columns, before ClearSelection. I would rather not set explicit widths or rebuild the column set, since that would fight the fill mode the grid already uses.

The test opens PartyMasterForm with its dialogs closed and pumps messages so layout can settle. It reaches the private dgvLedgers field by reflection through LedgerMasterBase and adds up the widths of the visible columns. It asserts that the sum is at least nine tenths of the grid's ClientSize width. That margin leaves room for borders and rounding while still catching the case where the hidden columns keep their share of the width.